The delete method returns the same result whether the delete committed or was rolled back: Flag false, Count null, empty Message. Callers cannot tell success from failure. A committed delete should be reported as success, while rollbacks and skipped deletes still report failure.

Right now the method builds aALStrukTest, runs the two saves inside a transaction, and calls transaction.Commit() only after both succeed. Nothing in the result changes when the commit happens, though. The comment before the return says it plainly: Flag stays false, Count null and Message empty on both the success path and the rollback path. So the caller gets nothing to branch on. The fields already exist, and Flag is the natural success signal, so I don't want to add a new return type or a new field.

I'll set aALStrukTest.Flag to true right after transaction.Commit() returns, inside the try. That way an exception from Commit itself lands in the catch and leaves Flag false. The rollback path and any path that skips the delete are left alone, so they still return false. Count and Message stay as they are. I'll update the comment to describe this. Tests should cover three cases: a successful delete returns Flag true, a forced failure in either save returns Flag false, and the skipped case stays false. Existing callers should probably be checked in case they treated false as normal.